The handler wiring in the threading code is cluttered with explicit delegate-type casts on null, such as `(Action<object, Exception>)null`. These repeat type information the assignment target already gives and make the lines hard to read. I want them written plainly, with identical behaviour: a null handler still leaves its wrapper null.

In the constructor, each of `_progressHandler`, `_completeHandler`, `_errorHandler` and `_cancelHandler` is set with a conditional. If the user's handler is null, the field gets null. Otherwise it gets a lambda that casts the object argument to `TArg`, and for completion the result to `TResult`. The null branch is cast to the delegate type because older compilers need one branch to have a type. A lambda has no natural type, so `cond ? null : lambda` would not compile. With target-typed conditional expressions (C# 9), the declared type of the field supplies that type, so the casts are noise. I need to confirm the project's language version is at least 9. Otherwise I could use if-statements or `default(T)`, but both are wordier than what exists now.

The same cleanup applies to the `StoredTaskItem` initializer and to the `SingleTaskExecutor` constructor chaining. There, a bare null argument relies on overload resolution, so I should check that the chained `this(...)` calls still bind to the intended constructor and are not ambiguous. Behaviour must stay the same. A test should pin that null handlers leave the wrappers null, that non-null handlers forward their arguments, and that a wrong-typed argument still throws `InvalidCastException`.